Outgoing network messages name their IDs through several separate sources: QuarotoNetMsg, Protocol, MSG_ID, MsgType, MSG_TYPE, QuarotoPacketOpcode and ENetworkMessage. The rune slot unlock and rune purchase sends in StoneItem still use QuarotoNetMsg. Every send and receive should take its ID from one shared message table, so the IDs stay consistent and the old tables can go.

When StoneItem is in the state that unlocks a rune slot, it sends FIGHT_CS_UNLOCK_RUNE_SLOT. In the Idle or Rich states it first sets stoneList.isItemDisable and then sends FIGHT_CS_BUY_RUNE. Both send runeIdx + 1, because the server counts slots from 1. Both message IDs come from QuarotoNetMsg and are cast to int. The rest of the project is moving to Net_Event, so this file has to move with it. Otherwise it keeps a dependency on a table that is being dropped, and its IDs could drift from the shared ones.

I only swap the enum and keep the int cast and the proto construction. The +1 offset applies to the payload index, not the message ID, so it stays where it is. The swap assumes Net_Event has entries with these exact names and the same numeric values as QuarotoNetMsg. I should check that before trusting it, because a mismatch would send the wrong opcode without any error. I also need to check whether this file still imports QuarotoCSharp for anything else, since RuneGoods drops that using. A test should capture the opcodes sent for slot unlock and for purchase, and compare them with the values the server expects.